The state machine keeps losing information when it passes events and saved states around. Event objects never record the previous state they were given. A saved state always skips housekeeping on return, whatever the caller asked for. The run event raised after a transition carries a hard-coded true instead of the user's payload. Each of these should carry through the value it was given.

Both event constructors take a LastState argument, but neither assigns it, so _LastState stays at its default and anything that reads it gets nothing useful. SaveCurrentState(bool bNoHouseKeepingEvents) ignores its argument and builds SaveStateInfo with a literal true. The doc comment even admits this, so callers who pass false still get a state that skips housekeeping when it is restored. In the dispatch branch that clears _EventFifo and then calls SetNewState, NewEvent(StateMachineEvents.StateRunEvent, true) passes a boolean where the payload belongs. Any handler of the run event probably receives true rather than _UserPayload.

The fix is direct. I assign _LastState in both constructors, pass the caller's flag into SaveStateInfo, update the comment, and hand _UserPayload to NewEvent. I'd rather use the existing parameters than change the signatures. Callers that depended on the forced true for housekeeping need a look. Tests should check that LastState round-trips through both constructors, that pushing with false restores with housekeeping, and that the run event's payload equals the user payload.